The line editor's data service has no way to fetch the bus stops along a line's links with their shape geometry, and no way to load a single line through an OData query that brings its entities and rotograms with it. The application layer now asks for both. It needs the stops so it can draw them on the map with their outlines, centre, radius, colour, type and distance along the link. It needs the line with its entities so it can pick the line's first terminal. Stops whose shape has no points yet must still appear, just without coordinates.

Right now the data service for the line editor loads terminals for a company, the line's links and the company parameters. It has nothing that lists the stops of a line. The application service is getting a CarregarPontos(codigoEmpresa, codigoLinha) that calls a "CarregarPontos" consulta endpoint and expects PontoOnibusCoordenadasOV rows. It also needs a line loaded with its LinhasEntidades so it can resolve the first terminal. So the data side needs two matching methods.

For the line I take the simple route that the other OData loaders in the project already use. I call _servicoBD.CarregarPorODataQuery<Linha> with the query options and include LinhasEntidades and Rotogramas. The caller filters on Apagado and orders by Codigo over LinhasEntidades, so that collection has to be loaded eagerly.

The stops are the real work. A stop is a LinhaEnlacePontoOnibus tied to a link. Its geometry is not on it directly. It is reached through the entity group: CodigoGrupoEntidade joins to TabelaVerticalRepositorioForma.CodigoGrupo, which gives CodigoForma, then Forma, then the points in FormaCoordenada. I filter the links with the existing EditorLinhasEspecificacao.CarregarEnlaces(codigoLinha) specification rather than repeat its condition. I keep only non-deleted group/shape rows and non-deleted shapes of the given company (Apagado == "F", CodigoEmpresa). I could write raw SQL through the Dapper repository, as other queries in the project do. But composing IQueryables over CarregarTodos keeps the filters typed and reuses the specification, so I prefer LINQ joins. Whether CarregarTodos returns something the provider translates into SQL, rather than pulling whole tables into memory, needs a look.

The output is one row per point of each stop's shape. A shape without points must still yield a row, so the join to coordinates is a group join with DefaultIfEmpty. That makes Latitude, Longitude and Sequencia nullable, and I cast them to double?/int? inside the projection. I project to an anonymous type first and call ToList. Only after that do I map into PontoOnibusCoordenadasOV, because constructing the view object inside the query may not translate. The mapping fills CodigoEmpresa from the parameter and turns a null CodigoGrupoEntidade into 0. A stop whose group has several shapes will repeat per shape, which I accept as "per point of each shape". Rows come back in no particular order, and the consumer does not sort them by Sequencia.

A test should seed a line with one link and two stops. One stop's shape has three points and the other's shape has none. The test should check four rows, with the empty shape's row carrying null coordinates. It should also check that deleted shapes, deleted group rows, other companies' shapes and links of other lines are excluded. For the OData loader, a test should check that LinhasEntidades and Rotogramas come populated.